In the staff management page, declining the confirmation when deleting a historical occurrence leaves the occurrence lists in a broken state. The child occurrences shown for a selection are also the wrong set. Cancelling should leave the lists as they were, and the children listed should be the right ones.

When the user is asked to confirm deleting an occurrence and answers "No", the handler just returns. By then the swipe or selection has probably changed what the list views show, so HistoricalOccurrencesListView and ChildOccurrencesListView are left out of step with the backing collections. I want the cancel path to rebind both views, assigning HistoricalOccurrences and ChildOccurrences back to their ItemsSource, before returning. Rebinding is cheaper than reloading from the server, and the data itself has not changed.

Separately, when I build ChildOccurrences, each IncidentQuestions item is kept only if bu.ParentID equals response.IncidentID. That is the wrong key. The check should compare against response.ParentID, so the list holds the occurrences that share the selected one's parent. A test should confirm that cancelling keeps both lists intact and unchanged, and that only items with the matching ParentID show up as children. I am also dropping the XamlCompilation attribute here, to match the other partial files of ManageStaff.